The export-selected UI test declares a list of opened items that it never uses, and it declares its dialog variable as null well before it is needed. This dead setup makes the test harder to read and hints at checks that never happen. It should declare only what it uses.

In this test the form opens the sample mail.nsf, picks the first child node, clicks the export-selected button through `Ui.Run`, and checks the captured messages. The local `opened` list is never filled or read. `dialog` is set to null up front and only gets a real value later, when an `ExportSelected` is built over an empty `List<MapiMessage>`. Neither line affects the outcome. A reader could expect the test to track opened windows or to reuse a dialog caught from the first click, but it does neither.

I will delete the unused list and declare `dialog` where it is created. The Run/Click calls and both message assertions keep their current arguments, so the test's behaviour stays the same. Nothing else needs to change. After the edit the test should still assert the single "Export Selected: " message and then the message from the dialog's export click.